In the external service mapping visitor, a batch of operations loses work when several types are mixed. For example, if any operation is mapped after a super registration status check, the follow-up settings and fund updates are dropped. The same happens to a pending document retrieve or delete. The last operation of each kind should still be acted on, whatever is visited after it.

Right now the visitor assigns _getTrinityDocumentsBusinessOperation and _deleteTrinityDocumentBusinessOperation with a plain `as` cast on every input that gets this far. It also assigns _updateCompanySettingsRegisteredForSuperBusinessOperation from every mapped output. So a later operation of any other type sets these fields back to null. Only the very last operation visited can trigger the follow-up work, and ordering in the tree decides whether a settings update or a document retrieve/delete happens at all. The fix is to keep the existing value when the cast fails, using `?? field`. That way each field holds the last operation of its own type. I considered collecting every match into a list. That would change how the follow-up logic consumes these fields, and the intent here is only "last of its kind", so I'm keeping single fields. The comments claiming that reset behaviour need rewording to match.

For tests, the status-check test should map an unrelated operation, such as a DeleteLinkedDocumentBusinessOperation, after the status check. It should assert that the settings update and the optional fund update still appear, with the item count one higher. The retrieve/delete paths probably deserve a similar mixed-order check.